When a cashier adds a pet to a customer, there is no way to record the pet's weight and its unit. A newly created pet also has to get its identity, enabled state and timestamps filled in by each caller. Pets should carry a weight and unit, and new pets should start out ready to save.

Today CustomerPet is a plain serializable bag of properties. It has no way to store the pet's weight. A caller building a new pet for the add-pet screen has to set uid, enable, createDateTime and updateDateTime by hand, and could easily forget one. I'll add a decimal weight and a string weightUnit. I'll also add a constructor taking isNew: when it is true, the constructor draws a uid from UIdGenerator.CreateNew, sets enable to 1, and sets both timestamps to the same DateTime.Now.

I keep an explicit parameterless constructor so deserialization and existing object initializers still work with the fields left at their defaults. isNew false behaves the same way.

Other code probably needs to change too. The add-pet view model needs to use the new fields. Storage and sync code for pets probably need a look so weight round-trips.

A test should check that new CustomerPet(true) gets a nonzero uid, enable 1, and equal create and update times, and that the default constructor leaves these at their defaults.